The reading-job tests start the program and open books without controlling where the mouse pointer is. Wherever the real pointer happens to sit then changes how the form behaves. Before any books are written, each test should put the pointer over the page, so results stay the same from run to run.

OpenBooks calls UI.StartProgram, resets a handful of globals (nonAozora, insertBlancPage, xchkWordWrap, previousErrorMessage, autoContinue), writes a1.txt and a2.txt and opens the first. Nothing in it sets Cursor.Position, so the pointer stays wherever the desktop left it. It could be over a menu, off the form, or on another monitor. The reader probably reacts to where the pointer is, for example with hover or region-dependent handling over PictureBox1. If so, these tests depend on the environment and can behave differently when run alone, which the TESTS filter now allows by display name, or after other tests have moved things.

The least invasive fix is to place the pointer at the centre of f.PictureBox1, converted with PointToScreen, right after the form starts. The centre of the page is a neutral spot. Mocking the pointer-dependent code would mean touching production code. A test should pin down that every reading job starts with the pointer resting on the page. Other shared setups that start the program might need the same treatment, which still needs a look.